When a company has no frequency row for the code that was asked for, looking it up by key returns an empty placeholder object instead of nothing. Callers cannot tell "missing" from "present but blank". A test expects an accrual whose frequency the company lacks to release probation as a short one. Missing lookups should come back as null.

Right now CFreq.GetByPrimaryKey runs a case-insensitive query on Co and FreqCode and falls back to new CFreq() when nothing matches. Callers therefore always get an object, and a frequency the company lacks looks like a real row with default fields. Whatever the accrual processing then computes from those defaults probably comes out wrong. A null check on the result can never fire. I'm dropping the fallback so the method returns FirstOrDefault directly, and I'm documenting that it returns null when there is no row. This matches what I'm doing for STaxTable lookups and SFileImportTransformType.GetByPrimaryKey, so key lookups across the entities behave the same way.

The risk is that existing callers dereference the result without checking it. I need to go through every caller of GetByPrimaryKey and add a null guard. In the accrual processor, a missing frequency should release the probation as a short one. The test deletes the employee accrual, sets CAccr.Frequency to 'BIW' (a code the company has no CFreq row for), runs the processor, and asserts the status and hours are "R 16.0".